In the distance haze setup, the local holding the reflected GlobalFog "CheckResources" method is named `material`. That reads as if it held the fog's material, which is wrong, and it sits close to `MaterialField` and the `CaptureMaterial` postfix. It should be renamed so the setup code says what each value is. Behaviour must not change.

At present the constructor resolves two methods on FogType through AccessTools: OnRenderImage, stored as `original`, and CheckResources, stored as `material`. If either is null, or MaterialField is null, it logs a warning and returns. Otherwise it patches OnRenderImage with the prefix, postfix and finalizer, patches CheckResources with the CaptureMaterial postfix, and sets `_available`. The name `material` is the only problem. It suggests a Material instance when it is really a MethodInfo, and a reader can easily mix it up with MaterialField. I'm renaming it `checkResources` to match the method it holds.

The rename is local to the constructor. It needs three edits: the declaration, the null check, and the harmony.Patch call. Nothing else refers to the local, so no other code changes. I'm leaving `original` alone, because that is the usual Harmony term for the target method and it reads clearly. The log text and the patch targets stay as they are. The build is enough to confirm the change. A test would only need to check that both Harmony patches still apply and that `_available` becomes true when the fog API is present.